The motor sound data struct spells its pitch field "Picth". That misspelling leaks into everything that touches it: reading and writing the motor table file, the status bar readout, line drawing, clipboard copy/paste, and the tests. It is easy to mistype and awkward to search for. The field should be spelled "Pitch" everywhere it is used. The file format and editor behaviour must stay exactly as they are.

SMotorData holds three public ints: Index, Picth and Volume. The constructor assigns p to Picth. In this file the loader sets Picth from the second comma-separated value. The saver writes Index - 1, Picth and Volume for each power and brake track under the #MOTOR_P and #MOTOR_B headers. I want to rename the field to Pitch. The struct is the only definition, so there is nothing to keep in sync beyond its users. I won't add a Picth property as an alias. That would keep the typo alive. A plain rename is cleaner.

The file format does not change. The position in the CSV line is what matters, not the field name, so existing files still read and write the same way. Every user of the field has to change in the same step or the build breaks. I know of the main form's status text, the line-fitting code that clamps to 0..400, the plot drawing, and the clipboard copy and paste. The tests also change: the writer that builds expected files, the pixel colour check and the range assertions. I should still search the whole project for any other "Picth" hits, such as reflection or strings. The existing round-trip and UI tests should pass unchanged apart from the name, and that confirms behaviour is the same.